The XML setting loaders in this utility class still use placeholder local names such as xmlNode2, xmlNode3, xmlDocument3 and item2. This applies to the function-limit block, the address-range loop, the company-code loop and the fax multi-line block. A reader has to follow each variable back to its assignment to learn what it holds, which makes these methods slow to review and easy to misread. I want these locals renamed so each name says what it refers to: a text value node, a per-range document, a company code element. Behaviour must stay exactly the same.

In the function-limit section, one XmlNode local named xmlNode2 is reused for each optional element: AddressManualInput, Box, Fax, ScanToUsb, WebBrowser, MobilePrint, UsbRead, FileUpload and FileDownload. Each time it holds the text() node that SelectSingleNode returns. If the node is present, its Value goes into the matching Enable property. If it is null, the matching IsEnable flag is set to false. The fax loader has its own xmlNode2 that holds the Line2Setting to Line4Setting text nodes in the same way. In the address-range loop, xmlNode3 holds the Index, StartAddress and EndAddress text nodes, taken from xmlDocument3, which is a fresh document loaded from the OuterXml of each AddressRange element. The company-code loop names its iteration variable item2.

None of these names says what the variable holds. The only issue is readability. The numeric suffixes hint at other variables that don't exist nearby, and in the address-range loop "xmlDocument3" sits right beside the outer xmlDocument. That makes it easy to mix up which document a "//" query runs against. The comment there already says each range is reparsed so that queries see only that one range, so the name should say the same.

I will use valueNode for the reused text-node local in both the function-limit and fax methods. In each place it always holds a text() node whose Value is read, so one name fits both. Each declaration is local to its own method, so giving them the same name causes no conflict. In the loop, xmlNode3 becomes rangeValueNode and xmlDocument3 becomes rangeDocument. That way the range-scoped document and the outer xmlDocument can't be confused. item2 becomes companyCodeNode, because the loop walks the CompanyCode elements. I am leaving the first loop's item, xmlNodeList, cAddressRange and cCompanyCodeinf alone, since they are either clear enough or follow the type name. I also considered pulling the repeated select-then-assign-or-disable pattern into a helper. That would change the code's structure and mix a refactor into what should be a pure rename, so I'm not doing it here.

The edge cases are about keeping scope and behaviour exactly as they are. The loop's rangeValueNode is still declared once before the foreach and reassigned inside it, as before. Each new name must not shadow or collide with another local in the same method. I still need to check the rest of each method body for existing locals named valueNode, rangeDocument or companyCodeNode, and the compiler will catch any collision. The unguarded reads of Copy, Print, PrintSend and Scan still call .Value directly on the SelectSingleNode result. That stays as it is, because this change is only about names.

Nothing outside these methods should need to change. They are locals, so no callers, serialized types or XML formats are involved. The comments already in place still read correctly with the new names.

Since behaviour must not change, the useful tests are equivalence checks. Load an auth-setting XML that has every optional function-limit element, and one that is missing some of them. Confirm the Enable values are copied and that the IsEnable flags turn false for the missing ones. Load several AddressRange entries, some missing Index, StartAddress or EndAddress, and confirm that the missing fields keep their defaults and the list keeps the right order and count. Check that the CompanyCode inner texts all reach CompanyCodeList. Load fax XML with and without Line2Setting to Line4Setting and confirm that only the elements present overwrite the deserialized values.